Player body setup misbehaves when some parts lack renderers. Bone binding looks up the wrong entry or throws out of range. The material pass crashes on any part whose renderer is a plain mesh renderer rather than a skinned one. Both paths should work for mixed part sets.

In the bone-binding loop, `index` counts only objects that have a renderer, and it is what the code uses to read `boneNameList[index]`. The guard before it, though, checks `i`, the raw loop counter. Once any object without a renderer is skipped, `i` runs ahead of `index`. The check then tests a different slot than the one read. That can reject a valid entry, or pass while `boneNameList[index]` is null or past the end. The fix is to test the same `index` that is dereferenced, so the check and the lookup always agree.

Separately, the material loop casts `renderObj.renderer` straight to `SkinnedMeshRenderer`, so a plain mesh renderer throws. The block only reads `materials`, which the base `Renderer` already exposes, so typing the variable as `Renderer` is enough. No `as`-cast with a null check is needed. A test should mix renderer and non-renderer objects and mesh and skinned renderers, then check the right bones bind and no exception is thrown.